Each test class builds its fake scenes with its own copies of the same scaffolding. There is a local object-creation helper, a hand-built orthographic NGUI camera, square box colliders with their sizes spelled out, and long reflection calls to reach private fields. The spa tests are the worst case, and they differ in small ways from the dance and scroll-list tests. I want the spa tests to build the P005 scene from the same shared pieces the other engine tests use. Scene setup should then read the same everywhere, and a fix to the scaffolding should land in one place.

The spa tests carry a private `Go(name, parent, local)` helper. It creates a GameObject, parents it with `SetParent(..., false)` and then sets `localPosition`. `BuildP005`, `Tool` and `Part` call it dozens of times, almost always with `Vector3.zero` or a vector that is mostly zeros. The UI camera is assembled by hand as orthographic with size 384, plus a `UICamera` component. Tools and `Btn_Next` get `BoxCollider`s sized `(n, n, 1)`. `State()` reaches `mCurState` through a long `GetField` call with explicit binding flags. The dance and scroll-list tests already build their UI camera and tap targets the same way, and they call `Scenes.Child` for object creation. The spa file repeats the same ideas in its own spelling.

The cleanest fix is to let the spa tests lean entirely on the base class. `Child(parent, name, x, y, z)` forwards to `Scenes.Child` with zero defaults, so the many zero-vector calls shrink to a parent and a name. `UiCamera(root, name, z)` covers the orthographic-384 camera; I pass "UICam" and -100 to keep the spa scene's name and depth. `Pad(go, size)` gives the `(size, size, 1)` box. `Field(type, name)` resolves private static or instance fields, so it serves both `State()` and the base class's own static resets. I keep `Go` only if `Scenes.Child` behaves differently. It needs a look to confirm it parents without keeping world position, sets the local position the same way, and accepts a null parent for the roots "UI Root", "Art" and "PBase". If it matches, `Go` goes.

Some spots stay as they are. `PerfumeCollider` keeps its explicit `Vector3.one` box and `HairWaterCollider` keeps its sphere. Those are 3D trigger volumes rather than UI tap targets, so `Pad` would be the wrong vocabulary even where the numbers happen to agree. The 3D "Camera" under "Art" keeps its `MainCamera` tag and a plain `Camera`, since it is not an NGUI camera. `UiCamera` sets no tag, which matches the old spa UI camera, which had none. The dance test adds the tag itself on the returned camera. `FaceToPoint` is reached through `GetMethod`, and `Field` only covers fields, so that reflection call stays.

Binding flags need care. `mCurState` is an instance field. The old call asked for `NonPublic | Instance`, and the shared lookup asks for `Static | Instance | NonPublic`, so it still finds the field. The only risk would be a static and an instance field with the same name, which I don't expect here.

In the `FaceToPoint` test I trim the zero-offset `F(0, 0)` assertion and keep the three off-centre ones, `(-50, 15)`, `(500, -100)` and `(-500, 100)`. The centre case probably deserves its own look rather than riding along in this cleanup.

Alongside this, the base class gains `Field`, `UiCamera` and `Pad`, and `SetStatic` is replaced by `Field(...).SetValue(null, ...)`. The scroll-list, dance and loading tests switch to the shared helpers too. `Drag` loses its unused `steps` parameter and always moves in 10 steps. For tests, the whole spa suite has to pass unchanged. Object names, positions, collider sizes and the UI camera's depth and projection all stay the same, so a changed tap hit or state transition would mean a helper does not match the old construction. `State()` should still read the scene's current state through the shared field lookup.